In the game test class, the check that the results screen's buttons have finished sliding in is written out in full in several places. Each copy reads MenuManager's results screen holder, takes its button holder's local y position and compares it against 36. If the slide-in layout or that threshold ever changes, every copy has to be found and edited the same way, and one missed copy would make a test wait on the wrong condition. The wanted outcome is one shared, named definition of "results buttons are in" that all of these waits use.

Today the test class repeats the same condition inline: MenuManager.Instance.resultsScreenHolder.buttonHolder.localPosition.y > 36. In the continue-screen helper it is combined with Showing("ResultsMenu") and has a 10-second limit. In the desert unlock test it appears twice: once combined with Showing("ResultsMenu") and a 6-second limit, and once on its own with a 3-second limit after SetupResultsMenu and ShowResultsMenu are called for a 0 m run. In the restart loop it appears alone with a 10-second limit before tapping Restart_Btn. The magic 36 is copied with no explanation. That is the whole problem: duplication and an unnamed threshold.

I'll add a small static predicate next to Showing, with a short comment saying the results buttons have slid in, and make it return exactly the same comparison. Where the condition stands alone, I can pass the method group straight to Until, since it is a Func<bool> with no arguments. Where it is combined with Showing("ResultsMenu"), the lambda stays and just calls the new method. I considered folding the Showing check into the predicate, but two call sites deliberately check only the button position. One of them runs right after ShowResultsMenu is called directly, so I'll keep the two concerns separate. A Func<bool> field would also work, but a static method matches how Showing is written.

Behaviour must not change. The comparison stays strictly greater than 36 and is not loosened to >=. Every timeout (10, 6, 3, 10) and every assertion message, such as the play.Look() argument, stays as it is. No other file is involved. There is nothing new to test. The existing results-screen tests already cover this, and they should pass exactly as they do now, which confirms the refactor is equivalent.